The platform comparison here still goes through the old nested enum name, UIScreenUtil.UIPlatform. The rest of the project is moving to a standalone platform type, so this site should compare against that. The watch-online-riders button's visibility must behave exactly as it does today: hidden on mobile and in the Lorvavo build, shown otherwise.

Today the route detail view creates watchButton only when UIScreenUtil.Platform() is not UIScreenUtil.UIPlatform.Mobile and BuildConfig.GetInstance().IsLorvavoApp is false. The platform enum is being lifted out of UIScreenUtil into a standalone PlatformType, and Platform() probably returns that type now. That means the qualified UIScreenUtil.UIPlatform.Mobile reference no longer matches. The classic trainers view has the same comparison, written against a bare UIPlatform.Mobile, for its listViewHeight of 393 versus 543, and it gets the same rename.

I only swap the enum name to PlatformType.Mobile. The inequality, the IsLorvavoApp check and the CreateButton call all stay as they are. I could keep an alias on UIScreenUtil, but pointing every caller at the single type is cleaner. Other references to UIPlatform probably remain elsewhere, so they need a search. A test should confirm that watchButton stays null on mobile and in the Lorvavo build, and is created, inactive, on desktop.